Closing all windows, cancelling a pending redirection and redirecting to a window all require spelling out arguments that are almost always the same: not forced, no specific redirect owner, a forward jump. Callers want plain one-argument or no-argument forms that do the usual thing, with existing behaviour unchanged.

Today `CloseAllWindow` takes a `forceClose` flag and `InterruptRedirection` takes an `IWindowRedirect who`. `RedirectToWindow` needs a `JumpType`, and only its `btn` parameter is optional. I am adding explicit overloads that forward the usual values: `false`, `null` and `JumpType.forward`. I prefer overloads to default parameter values because callers that cannot see C# optional parameters, probably script bindings or reflection-based hooks, can then reach the short forms too. The same pattern goes into `WindowManager.showWindow`, which shows the window by default. It also goes into `GridSupport.SpringItemToTop`, with a strength of 15.

I need to check overload resolution. A single-string call to `RedirectToWindow` now binds to the new overload, since the old one has no default for `type`. That overload forwards `JumpType.forward` and leaves `btn` at its default of null. I still need to confirm what `InterruptRedirection` does with a null `who`, because the no-argument form depends on that meaning "any pending redirect". Tests should check that each short form matches its explicit call. That covers unforced closing of all windows, the early return when no redirection is pending, and `RedirectToWindow` returning false when a redirect is already queued.